Every call the GovDB service client makes opens a fresh HTTP connection. Repeated lookups pile up sockets to the gateway instead of reusing one. Repeated calls such as GetPersonData should share a single pooled connection, so that load does not exhaust sockets or add handshake cost.

Right now the static Client property is a getter that builds a new HttpClientHandler (MaxConnectionsPerServer 2000, PreAuthenticate on) and a new HttpClient on every read. It then adds the Accept header to that brand-new client. Every request therefore gets its own handler and connection pool. The old connections are left behind for the runtime to tear down, so a burst of lookups leaves one established socket per call. The Contains("Accept") guard hints that the client was always meant to live longer, because on a fresh instance that guard can never be true.

The smallest fix keeps the property's shape and caches the first client in a private static field, SharedClient. Later reads return that same instance. The handler settings and the Accept header are then applied once, when the shared client is built, and I update the doc comment to say so. Call sites keep reading Client and need no changes. A test should make five GetPersonData calls through one v2 client, then count established TCP connections to the gateway's port and assert that exactly one is open.